A TipEvent can't be saved to or restored from XML because its Condition has no XML form. Conditions need to be written out and read back. That way an event's whole definition (type, state, rule and conditions) survives a round trip through XML text.

Condition holds only one string, m_Content, and has Empty() to clear it. The file's header says a related method always returns null. TipEvent is getting an XML writer that embeds its TipRule and each Condition as child elements. Its reader rebuilds each condition from a Condition element through new Condition("").ReadXML(...). So Condition needs a matching pair: WriteXML producing a Condition element whose text is the content, and ReadXML returning a new Condition from that element's Value. I use XElement rather than string concatenation so that characters like < or & in the content get escaped. A null m_Content is written as an empty element.

ReadXML is an instance method that returns a fresh object, matching TipRule's shape. It doesn't mutate the receiver. A test should check that content with markup characters round-trips. It should also check that an empty or null content comes back as an empty string. Finally, a TipEvent with several conditions should keep their order.